Cancelling a subscription from the channel list's context menu fails. The cancel command clears the list's selection before it reads it, so it gets an emptied collection. Later handling of the removed items can also throw on rows that are no longer in the table. Cancelling a subscription should work and should not throw.

The context-menu handler passes `ui_lsvChannels.SelectedItems` straight to `SubscriptionCancelCommand`. That collection is live. On the List page the view model clears `channelList.SelectedItems` and now also its own `SelectedItems`, so the parameter can be emptied while the command still iterates it. Passing a snapshot with `Cast<object>().ToList()` keeps the command's input stable. I prefer that to changing the view model's clearing order, because the clearing is what it wants to do. I'll put a brief comment there explaining why a copy is made.

The loop over `removeItems` already skips rows whose `RowState` is `Deleted`, because reading their child rows throws. Once a channel has been removed from its table, its `DataRowView` can also point at a row that is `Detached`, and that throws in the same way. I'll skip both states and update the comment to match.

A test should cancel several selected channels at once and check that all of them are removed, with no exception raised.